In the bullet wrapper classes, the local that receives the native exception pointer from each runtime invoke is just called `intPtr`. That name says nothing about what the variable holds. In some wrappers it also sits next to `intPtr2` and `intPtr3`, which hold unrelated pointers. A reader has to trace each `out` argument to see that it is the exception slot checked afterwards. I want that variable to have a clear, descriptive name, used the same way across PierceBullet and the sibling bullet classes, so the exception-check pattern reads plainly. Behaviour must stay exactly the same.

Every wrapper in PierceBullet follows the same shape: the constructor, OnTriggerEnter2D, Awake and SetPenetrationTime. Each declares an uninitialised `IntPtr intPtr` and passes it as the `out` parameter to `IL2CPP.il2cpp_runtime_invoke`. It then hands that same value to `Il2CppException.RaiseExceptionIfNecessary`. Only the constructor calls through its stored method pointer directly. The three virtual methods first resolve the target with `il2cpp_object_get_virtual_method` on the object's runtime class. The argument arrays are built with `stackalloc`; OnTriggerEnter2D puts the collider pointer in a single slot. Nowhere does the name of the exception slot say that it is the exception slot.

The problem is purely one of legibility, and it is worse in the neighbouring classes than here. In StarBullet's HitZombie, `intPtr` is the zombie argument whose address is passed in, and `intPtr2` is the exception out-value. Whatever the invoke returns goes into `intPtr3`. In StarBullet's Awake and Update, `intPtr` is the exception slot and `intPtr2` is the captured return value. So the same name means different things from one method to the next. That makes it easy to check the wrong pointer when someone edits these wrappers by hand. Giving the exception slot a fixed, meaningful name makes the "invoke, then raise if needed" pairing obvious at a glance.

I'm going with a plain local rename to `exc` in every method, rather than something larger. One alternative is to pull the invoke-and-check pair into a shared helper, since the pattern repeats verbatim. That would change call structure across many generated-style wrappers and widen the surface for mistakes, for no functional gain. Another is to leave the names alone and add more comments. But the code already carries comments about virtual dispatch and null arguments, and a comment can't fix a misleading identifier. A rename keeps the IL and runtime behaviour identical and touches only the names.

The edge cases are about consistency and collisions. In each method, both the `out exc` argument and the following `RaiseExceptionIfNecessary(exc)` have to change together. If only one changes, the code either fails to compile or, worse, would check a different variable. PierceBullet has no other local named `exc`, so there is no shadowing. StarBullet's HitZombie needs care: its argument pointer keeps the name `intPtr`, and only the former `intPtr2` becomes `exc`. There the `intPtr3` that takes the invoke's return stays as it is. In StarBullet's Awake and Update, the `intPtr2` return capture likewise stays as it is. The `stackalloc` argument arrays and the null-to-zero pointer handling for `collision` are left untouched.

The same rename has to be applied across the other bullet wrappers so the convention is uniform. That covers Pea's constructor, Awake, HitZombie and HitPlant, and MelonBullet_cannon's Awake, Update and constructor, along with the StarBullet methods above. Probably other wrapper files use the same `intPtr` pattern too. They still need a look, so the naming doesn't end up half-converted.

Since nothing observable should change, a test should pin down that behaviour is preserved. When the native side of one of these methods raises, for example Awake or OnTriggerEnter2D, a managed exception should still surface from the wrapper. A normal call should complete without throwing. Passing a null collider to OnTriggerEnter2D should still hand a zero pointer to native code rather than failing on the managed side. Beyond that, a clean build across all touched files is the main check that every out-argument and its matching check were renamed together.